On the Mesh and MeshNormalSpec wrappers, the public methods that take or return a point, such as SetNormal, GetFaceNormal, SetVCDisplayData, MapVerts, the strip helpers and Translate, do not use the Autodesk.Max point interface. A second copy of several of these members therefore exists elsewhere in the partial classes, and callers can reach different code depending on how they call. The null handling differs between the two copies. Each of these members should exist once, use the Autodesk.Max point interface in its signature, and keep the null handling it has today.

In this file, the Mesh wrappers declare SetVCDisplayData, MapVerts, SetNormal, GetNormal, SetFaceNormal, GetFaceNormal, GetFaceNormalPtr, GetStripVertColor, GetStripNormal and GetStripTVert with a bare IPoint3. The code sits inside namespace Autodesk.Max.Wrappers, so that name is resolved from the innermost scope outward. It probably binds to some IPoint3 other than global::Autodesk.Max.IPoint3, which is the type the IMesh contract uses. I still need to confirm which type it actually resolves to. Whatever it is, these methods then do not satisfy the interface. That would explain why the other partial Mesh declaration has its own SetVCDisplayData, SetNormal, SetFaceNormal and the three strip methods, all written with fully qualified global::Autodesk.Max.IPoint3. MeshNormalSpec follows the same pattern: it has a bare-named SetNormal, GetNormal and Translate here and fully qualified copies elsewhere.

Two copies of one member is a real problem. SetVCDisplayData in this file checks VCArray and VCf for null and passes a null pointer to native code. The copy in the other partial calls Point3.__ConvertToUnmanaged and TVFace.__ConvertToUnmanaged on the arguments with no check. Which copy runs depends on the static type of the argument, so the same call can behave differently. The fix is to have one declaration per member, with a signature that matches the interface.

I am keeping the declarations in this file and making their point type explicit as Max.IPoint3. That refers to Autodesk.Max.IPoint3 from inside this namespace without depending on how the bare name resolves. I could instead delete these versions and rely on the fully qualified ones, but that would lose the null-pointer handling in SetVCDisplayData. It would also lose the behaviour documented on GetFaceNormalPtr, which returns null rather than a wrapper when the native pointer is null. MapVerts also matters here: it builds a NetWrapGen.Point3List using GetNumMapVerts(mp) cast to uint as the count, and after the change it returns IList<Max.IPoint3>. MeshNormalSpec's GetNormal, SetNormal and Translate get the same qualification. Translate keeps its existing handling of a null normalSelection.

Once the hand-written signatures use the same type, the fully qualified duplicates become duplicate members and have to go. That means SetVCDisplayData, SetNormal, SetFaceNormal, GetStripVertColor, GetStripNormal and GetStripTVert in the other Mesh partial, and SetNormal and Translate in the other MeshNormalSpec partial. The explicit IMesh.GetNormal and IMesh.GetFaceNormal implementations there do not clash with the public virtual methods and can remain. ObjectWrapper has similar point-taking members, SetVert and SetMapVert, plus SubObjectHitTest, and it probably needs the same cleanup. I still need to look at its other declarations before removing anything there.

There are a few edge cases. Changing the parameter type on these public virtual methods affects anything that overrides them, so subclasses probably need checking. Callers that passed an object of the other IPoint3 type would stop compiling, and that is intended. The Point3 values returned by GetNormal and GetFaceNormal stay non-owning, because the second constructor argument is still false. SetNormal and the strip methods still convert their argument without a null check, the same as they do today.

Tests should use reflection to check that Mesh's SetNormal, SetFaceNormal, SetVCDisplayData and the strip methods, and MeshNormalSpec's SetNormal and Translate, are the methods that implement their interface members, and that each class declares exactly one method with each of those signatures. A behavioural test should call SetVCDisplayData through IMesh with null arrays and confirm it follows the null path. Another should check that GetFaceNormalPtr returns null when the native pointer is null.